After logging in under Mono, the application stalls. The sensor read that follows login never finishes, so the post-login Modbus requests do not drain and the UI does not settle into the new access level. Login should complete normally on Mono, as it already does on Windows.

Inside the timer tick, after the access level is confirmed, the handler queues reads for address 7, the TechniveauID range and address 416. It then calls GetAllSensorValues directly. That full read waits until the timer has emptied ModbusQueue. Mono's timer does not fire a new tick while one is still running. So the wait inside GetAllSensorValues blocks the very tick that would process the queue, and the two wait on each other. My fix is to post GetAllSensorValues with BeginInvoke so it runs after the current tick returns and the timer can keep draining the queue. I prefer this to adding a DoEvents loop inside the wait, or to restructuring the timer, because it keeps the change small. A short comment will record why the call is deferred.

The login test has to change too. Right after the click, the queue can look empty before the deferred work has queued anything. So the test should pump first, then wait until the queue is empty and PreviousAccessLevel equals ModBusArray(7). In the tab-rebuild code, the focus workaround is probably no longer needed once login is not stuck mid-tick. That still needs a check under Mono.